In the Version 2 task grid, several handlers read a row's cells by fixed column positions. These include resuming, stopping and removing the selected task, selecting a row, committing an edited name or duration, and moving a task by editing its order number. Other code in the same handlers already uses the grid's named column positions. If the columns are ever reordered or a new one is inserted, these actions would quietly pick the wrong task, save the wrong name or lock the wrong cell. Every handler should find each cell the same way, so a layout change cannot break task handling.

Right now the form mixes two ways of reaching the same cell. The cell-edit handler already checks e.ColumnIndex against iSiraKolonNo and iSureKolonNo, and it reads the auto-duration flag through iOtomatikSureKolonNo. Yet a few lines later it passes Cells[0] as the order number and Cells[1] as the task name to gorevKontrol.Guncelle. The resume, stop and remove paths read the selected row's order number from Cells[0]. The row-enter handler locks Cells[9] depending on Cells[8], and it stores iSonGorevNo from Cells[0]. So in places the code treats the order-number column as index 0, the duration as 9 and the auto-duration flag as 8, while elsewhere it goes by the named fields.

Nothing may be broken today if the named fields happen to hold 0, 8 and 9. The danger is the split itself. Any change to the column layout updates one set of reads and leaves the other stale. Then Surdur, Durdur or Cikart would receive whatever number sits in the first column. Guncelle would save another column's text as the task name. The row-enter handler would lock or unlock the wrong cell. GorevinYeriniDegistir would compare iSonGorevNo against a value from a different column. Several of these failures are silent and would corrupt stored tasks instead of throwing.

The fix is to route every one of these reads through the named column fields: iSiraKolonNo for the order number, iAdKolonNo for the name, iSureKolonNo for the duration and iOtomatikSureKolonNo for the auto flag. I could instead read cells by column name, or bind to a typed row object. But the handlers already use the integer fields in their conditions. Sticking with those keeps one convention in the file and avoids restructuring the grid binding.

Some details need care. In the resume path, the order number is read twice: once to call Surdur and again to compare with AktifGorev.SiraNo. Both reads have to move together or the comparison would drift from the call. The move check reads the order cell three times in one condition and once more in the GorevinYeriniDegistir call, and all four must use the same index. In the stop path the value is deliberately read before the table is rebuilt, and that ordering stays as it is. iAdKolonNo appears nowhere in the nearby unchanged code, so I still need to confirm it is declared in this form and set to the name column. In the row-enter handler, the read-only state of the auto-duration cell still depends on Cells[7]. That literal deserves a look, since I don't know which column it refers to.

This stays inside one file, and only the index expressions change. No handler's logic or the order of its calls changes. Version 1 branches are left alone.

A test should load a few tasks into the Version 2 grid and exercise each path on a chosen row. Resume, stop and remove should act on the task whose order number is in the selected row. Editing a name should store that text for that task. Toggling the auto-duration flag should make the duration cell read-only. Changing the order number within 1 to Gorevler.Count should move the task, and a value outside that range should leave it in place. The strongest check is to run the same test with the column indexes set differently. Every behaviour should still hold, which shows no handler is tied to a fixed column position.